Designer code for the property grid controls loads their Categories and Items lists as serialized ArrayList objects from the form resource files. These lists should be plain empty lists built in code, so forms no longer rely on binary-serialized resource blobs that are fragile to load and hard to maintain.

Right now each designer InitializeComponent sets its grid's Categories and Items by casting resources.GetObject(...) to System.Collections.ArrayList. That means the .resx holds a binary-serialized ArrayList for each property, and loading it goes through resource deserialization. It is probably always an empty list, since the grid is filled at runtime. Constructing a new ArrayList inline gives the same starting state without touching the resource file. The same pattern appears across many forms: propertyGridView1, propertyGridViewAV, filterGridView and others, so I apply it consistently everywhere.

The other property assignments, such as ImageList, Location, Module and Name, stay as they are. I still need to check that the matching resx entries can be removed, and that the designer won't re-serialize them on the next save. That probably needs a serialization attribute on the control's properties, which I should look at. A test should confirm that each form constructs and that both lists start empty and are usable.